A toggle added to a MultiToggle through AddToggle before Start runs gets its change listener registered twice. Each of its changes is then counted twice, so the selected-count is wrong and the parent toggle reacts incorrectly. Every sub toggle should be counted exactly once, whenever it is added.

Right now AddToggle appends the toggle to subToggles and calls RegisterToggle straight away. Start probably walks subToggles and registers each one too. So a toggle added before Start ends up with two listeners feeding ProcessSubToggleChange. That handler adjusts selectedSubToggleCount by one per event, so a doubled listener moves the count by two and throws off the check for zero. The existing comment even records that such a toggle is registered twice.

thisToggle is probably assigned in Start, which makes it a usable signal for whether Start has run. The fix is to have AddToggle register only when thisToggle is non-null and otherwise leave the toggle in the list for Start to pick up. I prefer this to deduplicating listeners inside RegisterToggle. I'll also update the comment to say such toggles are registered once, by Start. I still need to check where thisToggle is actually set. A test should add a toggle before Start and another after it, flip each, and assert that selectedSubToggleCount changes by exactly one per flip.